Adding a scene element through `addElement` makes callers cast the result back to the type they just built, either with a `(Type)` cast or an `as Type`. These song scripts and menu screens are full of such casts, even where the generic form is called with the type already given. That adds noise and loses the compile-time type link: a wrong `as` quietly gives null. Callers should get back the element's own type and keep a typed field without any cast, so the compiler catches mismatches.

In the song script's setup, each element is built, handed to `_world.addElement`, and the result is cast back to `GrowSequence`, `TomatoCharacter`, `CornCharacter`, `BroccoliCharacter` or `AppleCharacter` before it goes into the field. Other call sites do the same with `as`, or cast after calling `addElement<T>` with the type already named. So the return type callers get today is probably a base element type, and every caller has to undo that. The cleaner fix is for `addElement` to return the argument's own type. Then a plain `_world.addElement(new TomatoCharacter(...))` infers `T` and needs no cast. I prefer this to wrapping each call in a typed helper, because the generic form already exists and callers already use it.

With the casts gone, a field whose declared type doesn't fit the constructed element becomes a compile error. Today a bad `as` gives a silent null and a bad `(Type)` cast throws at runtime. A few places keep a cast, such as `_appleTree` via `_garden.addElement`. That call goes through `GrowSequence`, and I still need to check whether its `addElement` gets the same typed return before I touch it.

The rest of the work is the sweep of call sites: the other song scripts, the music, recipe, games and sticker screens, and any further callers. The key test is that the project compiles without these casts. It should also confirm that the returned reference is the same instance that was passed in and has really been added to the world or tray, so later uses like `visible` and event listeners still act on the live element.